On a new game, if the player selects a message tab that has no messages, such as an empty reply tab, the inbox breaks instead of letting them move on. An empty tab should end the new-game guidance, so the player can switch to another tab normally.

Right now, while PlayerData.newGame is set, two places in the inbox code check currentMessage.opened against LevelSaveInfo.UNOPENED. The first is in the update path and the second is in the tab-selection logic. An unopened message keeps the player locked on it. An opened one clears newGame for good. Neither check guards against currentMessage being null, and it is probably null when the selected tab is empty. So choosing an empty reply tab during a new game dereferences null and the player cannot get away from it. The test I plan to write reproduces this: select REPLY_MESSAGES, call update, then ask safelySetTabSelection for MISSION_MESSAGES.

I will treat a null message the same as an opened one. The lock then applies only when a real unopened message exists, and an empty tab clears newGame. I prefer this to skipping the check entirely on null. If newGame stayed set there, the lock would come back once messages show up, and the player has nothing left to read on that tab anyway. Both call sites need the same guard. The test should confirm that the selected tab ends up as MISSION_MESSAGES and should restore newGame afterwards.